Toggling a reusable routine's exception schedule between "repeat annually" and "different for each year" does not behave as described. The screen logic uses separate Annual and Calendar values, not the schedule types the rest of the domain recognises and labels. The toggle and the year-based restore should both use the real schedule types.

Right now the toggle starts from ExceptionScheduleType.Annual with year 0. Only when the routine's current type equals Annual does it switch to Calendar and take date.Year. The restore path after deleting the exception schedules maps year 0 to Annual and any other year to Calendar. In the enum, Annual = 3 and Calendar = 5 sit with AnnuallyRepeated = 4, apart from DifferentForEachYear and the other members. The comment says they were named by the model views and had no numbers in the first commit. So a routine whose type is probably stored as RepeatAnnually never matches Annual, the toggle can never reach the per-year mode, and whatever it writes is a value other code likely does not treat as a real schedule type.

I could give the two names the same numbers as the real members, keeping them as aliases. That still leaves two names for one meaning. Instead I'm dropping Annual and Calendar from the enum and using RepeatAnnually and DifferentForEachYear in both the toggle and the restore. The compiler will then flag any other use. AnnuallyRepeated = 4 stays, and its relation to RepeatAnnually still needs a look. Routines already saved with 3 or 5 probably need checking too. Tests should pin down three cases. Toggling from RepeatAnnually gives DifferentForEachYear with date.Year. Toggling from DifferentForEachYear gives RepeatAnnually with year 0. Restoring with year 0 gives RepeatAnnually, and any other year gives DifferentForEachYear.